The Tax model cannot carry archive metadata the way archivable models now need to. Tax documents should be able to store optional archive metadata, and the Tax collection's model version should move from 1.0 to 1.1 so documents with the new shape can be told apart from old ones.

Tax is a partial class implementing IArchiveModel, ICacheableDto and IVersionableDto. It is marked at version 1.0 for the "Tax" collection, and its JsonConstructor binds stored fields by name. I am adding a nullable, settable ArchiveMetadata property typed as IArchiveMetadata. I keep it out of the constructor on purpose: existing 1.0 documents have no such field, so it must be able to stay null after deserialization, and archiving code can set it later without rebuilding the object. Because the document shape changes, I bump the version to 1.1. UpsellGroup gets the same treatment. Callers that read ArchiveMetadata must handle null for older documents.

In the same file I declare the getter-only stored properties: Id, Created, Modified, TenantId, Value, IsMandatory, Deleted and OutletSettings. This keeps them in the same file as the constructor that assigns them. Other archive models such as PricePreset, PermissionGroup, OutletClient and IdentityUser are becoming partial, and their attribute and constructor probably live in another part now. I still need to check that IArchiveModel declares ArchiveMetadata and that the serializer writes a settable property alongside constructor-bound ones. Tests should pin three things: a 1.0 Tax document without the field loads with null metadata; a Tax with metadata set round-trips; and the model attribute reports version 1.1.